Two bugs show up when starting a new game from the seed-naming screen. Typing the letter H into the seed opens the help screen when it should enter the character. Also, a new game keeps the star view's zoom and offset from the previous game, so the first star visited is not zoomed in the way it is in a fresh first game. Both should behave as they do in a first game.

ScreenManager.Update opens HELP whenever H is pressed and PlayerShit.HALP is False. It does not look at which screen is active, so on the Naming screen an H in a seed pauses everything and pushes HELP instead of going into nayme. My fix is to skip that branch while a screen named "Naming" exists in Screens. Giving Naming a way to swallow the key would not work, because ScreenManager checks for H before any screen sees input. Separately, when Naming starts a game it already resets SunSS.scale, offset and offsetRAW to zero, but it leaves StarModule's matching fields alone. Those values carry over from the last game, so the first arrival at a star probably does not zoom in. I'll reset StarModule's three fields on the same line as SunSS's and update the comment to cover both views.

In the tests, the new-game test should first set StarModule scale, offset and offsetRAW to non-zero values, then assert that all five numbers are zero after the seed is typed. The seed-typing test should type "SHH", check that nayme reads "SHH", and check that the only screen is still Naming, meaning HELP never opened. I'll rename that test to say it takes H. The existing checks for Backspace on an empty seed and the 20-character limit stay.